In the list view setup code, the two sort-arrow bitmaps sit in locals called `image` and `image1`. The names give no hint which is the ascending arrow and which is the descending one. That makes the image-list registration easy to get wrong when someone edits it. The locals should say which arrow each one holds. Behaviour must not change.

Today the constructor-style setup builds SmallImageList at 16×16 and LargeImageList at 32×32. It calls GetArrowBitmap twice, once for ArrowType.Ascending and once for ArrowType.Descending. Each bitmap is added to both lists with Color.Transparent, in the same order, so the indices match across the lists. m_AscendingIndex and m_DescendingIndex are taken from the small list, and the comment says ShowHeaderIcon relies on them. With the names `image` and `image1`, a reader has to trace back to the GetArrowBitmap call to check that the ascending index really comes from the ascending bitmap. A swapped argument would look just as plausible as the correct code.

I'm renaming the locals to ascendingArrow and descendingArrow. I'm not restructuring the code, for example with a helper that adds to both lists, because the point is readability and the order of adds is what keeps the indices in step. The order of the Add calls and their arguments stays exactly the same, so the indices are unchanged. Other files get the same kind of naming cleanup. Nothing else depends on these locals.